The metadata manager code that checks the database connection, updates profile and session defaults, and alters user-field columns no longer builds against the current remote database library and logging setup. It uses connection-status names, call forms for update and delete, and namespace imports that the library does not offer in these shapes. I want this file to compile against the library as it is now, with behaviour unchanged. Each method should still refuse to work when the database is not connected, and should still report errors the same way. Until it builds, this part of the product cannot ship.

Right now many methods in this file guard their database work by comparing _ipRemoteDb.Status with (int)CIpRemoteDb.CIpRemoteDb.DBStatus.Connected. If the connection is missing, it logs an error through CLog.Log.AddError and returns early: false, 0, or nothing, depending on the method. The writes use _ipRemoteDb.Update(ref nbLignes, ...), Update(ref retCode, ...) and Delete(ref nbrows, ...). At the top of the file are a bare `using Log;` and imports of IpdDataObject.Schema and TORBETOR_Error_Management.

The cause is that the CIpRemoteDb class no longer has the shapes this file expects. The status enum is now CIpRemoteDb.CIpRemoteDb.EnumStatus with a CONNECTED member. Update and Delete now hand the affected row count back through an out parameter rather than ref. Sibling files in the metadata manager, the scheduler and the player controller are being aligned to the same names at the same time. They all compare against (int)CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED and call Update with out. In those files Scalar and Select take ref, and that matches what this file already does for Scalar(ref obj, ...). So I leave the Scalar calls alone and change only Update and Delete.

For the imports, I replace `using Log;` with the alias `using CLog = Log.CLog;`, the same form the other files use. This way every CLog.Log.AddError call resolves to one thing without my touching each call site. I keep `using Log.CLog;` next to it, as it is now. IpdDataObject.Schema and TORBETOR_Error_Management probably either no longer resolve or are not used anywhere in this file, so I drop them. I still need to search the file for any type that came from those namespaces before I commit to removing them. I could fully qualify every logging call or every status comparison instead, but that would touch far more lines. It would also leave this file unlike the files next to it, which is why I prefer the alias and the straight renames.

The switch to out needs a little care. Several variables are declared with an initial value, such as nbLignes and i set to 0, and nbLignes is later reused across two Update calls in a row. With out, that starting value no longer reaches the callee. None of these methods reads the count before the call, so the initial value being ignored changes nothing. In the full-text index and alter-column paths, the variable passed is named retCode. It is a row count, not the TorvoLinCode return value, so it must be declared as int for the out call to compile. That declaration probably already is int, but I want to confirm it. The comparisons of the returned TorvoLinCode against (int)TorvoLinReturnCode.General.Default.OK stay exactly as they are.

The renamed enum member has to map to the same connected state as the old one. Otherwise the early-return guards would start firing when they should not, or stop firing when they should. I keep the cast to int on the enum side just as before, so only the enum name and member change. Whether EnumStatus.CONNECTED has the value the old member had is something I should check in the CIpRemoteDb source rather than assume.

The first test is that the project builds with the current CIpRemoteDb and logging assemblies. Beyond that, a test should cover the connected and not-connected paths. With a connected database, setting the default session should clear the old default and set the new one. The row count from Update should come back through the out parameter. With no connection, each guarded method should log its "DB not Connected" message and return its early value, false or 0, without attempting the update.